The statistics queries for the "4" school level return wrong totals. Rows from other provinces, or rows outside the selected category codes, leak into provincial and municipal summaries, so the aggregated figures are inflated. Two other paths also fail outright. The national-level summary breaks when no category code is passed. The JB fund query returns nothing useful when the region is empty or "00", which should mean the whole country. All of these should work: summaries must stay within the chosen region and category filter, and the empty or national cases should produce proper grouped results.

The "4" school-level branches build WHERE clauses of the form "{3} and levelnum=… and dqdm like '{2}%' or <99-code condition>". SQL binds AND tighter than OR, so the part after the OR stands alone. Any row that meets the branch's 99-code condition (99B, or 99A/99C, depending on the branch) matches no matter what the category filter in {3} says or which level it is on, and, outside the 0099A/0099B branch, which region it belongs to. The first branch is the clearest case: every '%99B' row in the table joins a single province's 3rd-level summary. That explains the inflated, cross-region totals.

The fix is to put parentheses around the intended alternatives. How far the parentheses reach depends on what each branch means. In the 3rd-level branch, the region prefix or the 99B suffix is the real alternative, so I group those two and leave {3} and levelnum=3 outside. In the 0099A/0099B branch I wrap everything after {3}, so the category filter applies to both alternatives. The levelnum=2 and prefix test still apply only to the first alternative, because the second one already pins the prefix through '{2}0099…'. In the municipality branch, the intent is "rows under this prefix that are either level 2 or the province's 99 summary rows". So I move dqdm like '{2}%' up beside {3} and put levelnum=2 and the 99-code test inside the OR group. In the non-municipality branch the parenthesised group already exists and the 99-code test just sits outside it. I move it inside, which keeps both the prefix and {3} in force for it.

A simpler route would be to tack extra conditions onto the stray OR branch, duplicating {3} and the prefix there. That repeats the filter text and is easy to get wrong again. Explicit grouping states the logic once. I keep the existing string shapes and positional arguments so the {0}–{3} substitutions stay as they are.

The national summary builder writes "{0} as lsjbdm" straight from the lsjbdm argument. If that argument is null or whitespace, the SELECT becomes ", as lsjbdm", which is invalid SQL. When it is empty I fall back to the column name lsjbdm itself, so the query selects the stored value. I still need to check that the rest of this query, probably a GROUP BY or the sums that follow, accepts a bare column there.

SelectJB only assigns szSql when dqdm is a real region. For null, empty or "00" it passes an empty string to GetDataTable. I set the base SELECT first, add the LIKE filter only for a real region, and always append GROUP BY lsgxdm. The national case then sums across all regions per lsgxdm, and the regional case keeps its current behaviour. The select list still contains dqdm and reserved, which are not in the group. The database presumably tolerates that today for the regional query, and I leave it as it is.

Tests should check several things. For a province code at each "4" level, no row from another province's prefix appears. A 99B/99A/99C row whose category fails {3} is excluded. The province's own 99 summary rows are still included. For the municipality and non-municipality paths, results match the intended set with and without those summary rows. The national builder should produce valid SQL and results when lsjbdm is null, empty or blank. SelectJB should return grouped rows for null, "", "00" and a real region code.